Every hardware test class sets up its own fake serial line by hand. Each one makes a temp folder, starts socat to link two ptys, polls until the links appear, points the DALLEREX_COM variable at one end, and later kills socat and deletes the folder. The PrimeLog tests also open the device end as two raw FileStreams. This boilerplate is copied, with small differences, into every test class, so a fix to one copy misses the rest. I want the PrimeLog tests to use the shared test plumbing like the other hardware tests, with no change to what they check.

Right now the PrimeLogTests constructor creates a folder under the temp path named "primelog-" plus a GUID. It starts socat with two raw, echo-off pty links, "host" and "device", and busy-waits in 20 ms steps, for up to 5000 ms, until both links exist. Then it sets DALLEREX_COM51 to the host link and opens RxTx on port 51. Dispose closes the serial and modem objects, kills socat if it is still running, waits up to 5000 ms for it to exit, and deletes the folder recursively. StartSimulator hands the device path to DeviceSimulator.PrimeLog.Run. StartLogger opens the device path twice, once for reading and once for writing, as FileStreams with a one-byte buffer.

The XiLog, XiLog UI and PrimeProbe test classes carry nearly the same code, so I am moving all of them onto shared helpers. That includes a temp folder that deletes itself, and a pty pair that owns the socat process and exposes its two ends. PrimeLog is the odd one out. The others serve a simulator over an in/out stream pair bound to a port number, which fits a helper that also sets the environment variable and starts the serving thread. PrimeLog cannot use that helper, because the device end has two different users. In some tests the PrimeLog simulator opens the path itself through Run. In others the test plays the logger and reads and writes the device end directly. So for PrimeLog I take only the pty pair, keep setting DALLEREX_COM51 myself from its Host end, and pass its Device end to whichever side the test starts.

In StartLogger I swap the two FileStreams for DeviceSimulator.PtyPort, which gives an Input and an Output stream over the device path. The test and the simulators then share one way of opening a pty end. I keep the port construction outside the thread, where the FileStreams were opened, so the device end is already open before the test sends the first request. One `using (objPort)` replaces the two nested usings. The read loop, frame capture starting at 0x81, echo, reply and Flush stay as they are, and so does the IOException catch that ends the thread when the line closes. The XiLog tests called MakeRaw on their input and this test never did. I need to check whether PtyPort puts the line in raw mode, because that could change how bytes arrive. socat already sets raw and echo=0, so it probably makes no difference.

Disposal order matters. The folder holds the pty links, so the pair has to be disposed before the folder. Killing socat is what closes the line, and per the existing comment that is what ends the simulator and logger threads. RxTx still closes first. I also need to confirm that the pair's start-up waits at least as patiently as the old 5000 ms loop. That loop silently carried on when the links never appeared, so if the helper fails loudly instead, that is a welcome difference.

Along with this file, the other test classes get the same treatment. PrimeProbe's private WaitFor goes into a shared TestSupport that the UI tests import statically. The config-variable save-and-restore becomes a settings helper. The usings this file no longer needs, like System.Diagnostics, come out.

For tests, no new test is needed, since this is plumbing. The existing PrimeLog tests must still pass both with the simulator and with the test acting as the logger. After Dispose, socat should be gone and the temp folder deleted. Running the classes one after another, on ports 51 and 52, must not leave stale links or environment variables that break the next class.